The delegate used for the device-attached callback in the OSX joystick path has an unclear, numbered name that suggests it is a variant of the element-changed handler. It should carry a name that says what it signals, so readers of JoystickManager and HidSettings can tell the callbacks apart.

Today JoystickManager keeps three callbacks: an ElementChangedHandler for element changes, a DeviceDetachedHandler for removal, and a field typed ElementChangedHandler2 that actually receives attach notifications. The parameterless delegate ElementChangedHandler2 has nothing to do with element changes. Its numbered name invites confusion, especially since its sibling is named DeviceDetachedHandler. I'll rename the delegate to DeviceAttachedHandler to pair with the detached handler. I won't add a second delegate or keep an alias, because that would leave two names for one concept.

The rename reaches beyond this file. The delegate declaration next to IControllerDevice changes. The HidSettings constructor parameter changes. So does the construction in OsxJoystickInputManager.Initialize, which wraps OnDeviceAttached. In the same cleanup, OsxJoystick's Dispose4 becomes the conventional Dispose(bool). Its finalizer and public Dispose need updating to call it. The signature stays parameterless and no behaviour changes, so a build plus a check that attach events still reach OnDeviceAttached is enough. I should still search for any remaining uses of the old name.